Section-sheet finalization also deletes block attribute references found on the TBL-ATT layer. It should erase only plain and multiline text there and leave attribute references alone. The cleanup code should also use the document's current selection, result and block calls, so that after cleanup the whole drawing is still selected and the marker attribute sync still works.

Right now the finalize step gathers every entity on TBL-ATT that is an ScDText, ScMText or ScBlockAttributeReference and erases them all. Attribute references belong to their blocks. Erasing them as loose text damages the blocks, and it is not what finalization is for. I'm narrowing the filter to ScDText and ScMText and updating the comment to say so. One edge case: any attribute reference left on TBL-ATT now counts as a remaining entity. That can stop the layer deletion that follows, which the comment already allows for. A test should put one text, one mtext and one attribute reference on TBL-ATT. Only the two texts should be erased, the reference should survive, and the layer should not be deleted.

The remaining edits line this file up with the calls its neighbours are moving to. Selecting the whole drawing after cleanup becomes SetSelectionRange(document.Entities, document.Entities). The BlockBuilder and view-model call sites are being changed to the same form, which keeps the behaviour uniform. The FinalizeSectionSheetResult arguments take the names ErasedEntityCount and LayerDeleted, in both the "layer not found" return and probably the normal one. I still need to check the record's definition. The marker sync loop hands syncedAttributes to SetForeignXData in place of ReplaceAttributes, and the markersUpdated and textsUpdated counts stay as they are.